The barcode dialog test catches the modal error message by running its own polling timer. That duplicates the "wait for a form, act on it" logic the tests already have elsewhere. The shared waiter should handle this case, so the test becomes short and the waiting logic lives in one place.

In the test for frmObjBarcode, the error message box is closed by a hand-rolled Timer. Every 50 ms it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it disposes itself, records the caption and closes the box. MainWindowTests.WhenShown<T> already does almost exactly this: it polls every 50 ms and acts on the first visible T. It is missing one thing. The message box form type probably cannot be named directly, so WhenShown<Form> would pick up any visible form, and here that would likely be the barcode dialog itself. That is why I add an optional filter argument, which, and apply it together with the visibility check. It is null by default, so existing callers behave as before.

One difference from the hand-rolled timer is that WhenShown also requires the form to be Visible. A message box that is already showing should pass that check, but I should confirm it. With the filter in place, the test body becomes a call to WhenShown<Form> with a predicate on the type name. The test still has to pin down that the caption is read from the message box and that the box closes, so the dialog's button click returns and the test does not hang.